When the client opens with a saved login applied from the settings, the server box shows that login's address, not one of the entries' displayed names. No server entry counts as chosen, so pressing Login, logging in with a new password, or logging in as the Windows user silently does nothing. All three should use the saved login instead.

Right now ButtonLogin_Click, LoginWithNewPassword and LoginWithWindowsUser each read mainWindow.ComboBoxServer.SelectedValue as a LoginInfo and return early when it is null. The combo box text comes from the saved login's address, and that text matches no entry's displayed name. So SelectedValue stays null even though a login from the settings is in effect, and every login path quietly exits. The fix is to fall back to SelectedLogin when the combo box has no chosen entry. An entry the user picks explicitly still wins. The null check stays in place, so with neither a choice nor a saved login nothing runs, same as before.

I could try to make the combo box select a matching entry. But a saved address may have no entry to match, so the fallback is the more dependable route. It belongs in all three methods together. Otherwise the password-change or Windows-user path would keep failing while the button works.

A test should restore a saved login, leave the combo box without a selection, and check that each of the three paths uses SelectedLogin. It should also check that a chosen entry still takes precedence over it.